Saving the report registration settings without touching the password field breaks the login. The field is pre-filled with the stored password hash, and saving hashes it again. Leaving the password unchanged should keep the stored credentials working, and a newly typed password should still be hashed.

When the window opens with existing `_autorizationData`, `PassBox.Password` is filled with the stored value. As the comment notes, that value is the SHA-1 hex string, not the original text. On save, `newAuthorizationData` always takes `Hash(PassBox.Password)`. So if the user only edits the login or server address, the hash gets hashed a second time. The server then sees a password that no longer matches. Because the file is written only after the server accepts the credentials, the save fails.

I compare the box contents with `_autorizationData?.Password`. If they are equal, I keep the value as it is; otherwise I hash it. This is simpler than tracking a "password edited" flag on the control. With no stored data, the null-conditional gives null, the comparison fails, and the text is hashed, as it is today. One edge case: a user who deliberately types the exact stored hash gets it saved unhashed. That is the same as leaving the field unchanged, so it should be acceptable. I'll update the comment where the box is filled.

A test should check two things. Saving without touching the field keeps the original hash. Typing a new password stores `Hash` of that text.